Playing an 8 kHz file fails: opening the engine at that rate breaks in the de-esser's filter setup, even though 8 kHz is the lowest rate the engine is meant to accept. Low-rate material such as telephony or voice recordings should play, and the ALSA path should stay bit-exact at 8 kHz just as it is at 44.1 kHz.

`StudioDeEsser.RebuildFilters` only skips setup below 8000 Hz. After that check it computes the high-pass with `Math.Clamp(_frequencyHz * 0.75, 2800, _sampleRate * 0.34)`. At 8000 Hz the upper bound is 2720, which is below the 2800 floor. `Math.Clamp` throws when min exceeds max, so any rate from 8000 up to about 8.2 kHz fails during engine open. I am replacing the clamp with `Math.Min(Math.Max(..., 2800), _sampleRate * 0.34)`. This keeps the 2800 floor but lets the rate ceiling win when the two conflict, so the high-pass always stays below Nyquist. That matches how the low-pass line is already written. I could raise the early-return threshold instead, but that would silently turn off de-essing at 8 kHz. Keeping the filter with a lower corner is the better result.

For the test, I am turning the ALSA bit-exact test into a theory over 44 100 and 8000. Each case generates, writes and verifies at its own rate, and the verifier string should report the matching rate. The 8 kHz case pins the lowest supported rate, which is where the conflicting bounds showed up.